When the game is closed or restarted while a base upgrade is still counting down, the upgrade never finishes after the next launch. The remaining time is saved, but nothing picks it back up. The base level never goes up and the countdown never shows again. The upgrade should continue from the saved remaining time, show its countdown when the base view is open, and complete as usual. The player must not be charged a second time, because the cost was already taken when the upgrade first started.

Today the upgrade path takes the coin and records `TotalBaseUpgradeTime`. It then adds the `BaseUpTimer` timer and starts the `BaseUpgrading` coroutine. Each frame the coroutine copies the timer's value into `CurretBaseUpgradeTime` and updates the countdown, bar and text on the base view. When the timer runs out it hides the countdown, increments `currentBaseLv` and dispatches `BaseUpgradeComplete`. That coroutine and timer only ever start from the paid upgrade call. After a restart, `CurretBaseUpgradeTime` may still hold a positive value, but no timer or coroutine is running, so the upgrade stays stuck.

I'll split the timer-plus-coroutine start into its own helper. The normal upgrade calls it with the full upgrade time. A new resume entry point calls it with the saved remaining time, and only when that time is greater than zero. I won't reuse the paid upgrade method: it would subtract coin again and overwrite `TotalBaseUpgradeTime`, which the bar needs to show the right progress. The resume call goes into the startup sequence next to the other `OtherData` start calls, before `MainUIForm` is shown.

There is a second problem. `BaseUpgrading` grabs `BaseViewUIForm.Current` once, at the start, and uses it unguarded. After a restart the base view is probably created only when it is first opened, so at startup that reference would be null and the coroutine would throw. I'll look up the view every frame and skip the UI updates while it is null. I'll also make the final hide null-tolerant. The level increment and the event then still run even if the view was never opened.

A test should start from a save that has a nonzero remaining time and open the base view. It should check that the countdown is visible with the expected text. Then it should let the time elapse and check three things: the coin is unchanged, the level has risen, and `CurretBaseUpgradeTime` is back to zero.